Two faults need fixing. First, a swipe gesture with SnapBackOnFail set throws away its progress even when the swipe completes: the tool raises "use", but the saved value of the slot's parasite does not stay at 1. A completed swipe should keep its result, as a finished spin dial already does. Second, asking whether an entity is powered can hang when it is fed from a ring of entities that power each other with no real source, and it is not part of that ring itself. It should return false promptly.

The spin dial already keeps its angle on release under SnapBackOnFail, and the existing test checks that. The swipe probably snaps back on release whether or not it reached the end of its vector, so "use" is raised but the progress value written to the parasite is reset. The fix belongs in SwipeGesture's release handling, which should reset only when the swipe fell short. It also has to hold when the pointer leaves the slot's collider mid-drag, since MoveSprite is off in that scenario. I'll extend the existing dial/swipe test: turn on SnapBackOnFail for the slot's swipe and assert that, after the drag past the end, Printer_GirlRoom's parasite for swipe.description reads "1".

For power, the current test sets up a ring: the source is removed and fuse.poweredBy points to lamp, so the ring has no source. lamp.IsPowered already returns false there, so the walk probably notices when it comes back to the entity it started from. An entity outside the ring whose poweredBy names the lamp never comes back to itself, though, so the walk likely goes round the lamp and fuse forever. The right guard is to track every entity visited during the walk, not just the starting one, and treat any repeat as unpowered. Raising a fixed depth limit instead would give wrong answers for long chains.

The test has to pin down that this terminates. I'll build a "T8Plug" ContentEntity with poweredBy "T8Lamp" and read IsPowered inside Task.Run. The test asserts that the task finishes within 2000 ms and that the result is false, so a regression shows up as a failed assertion instead of a hung run. The plug's name must be removed from ContentEntity.ByName during cleanup along with the others.